The game tests compute vector lengths with their own Math.Sqrt helper, because Vector3 has no way to report its own length. Test code, and probably game code too, should be able to ask a Vector3 for its magnitude directly, the way Unity allows. That keeps code written against the real engine API and removes casts between double and float.

Right now the test class defines a private Length helper that takes a Vector3 and returns Math.Sqrt of the sum of squared components as a double. That is the only reason the file imports System. Near relies on Length for its tolerance check. The animal-facing test stores the distance as a double and casts 1/distance back to float before multiplying the vector. The real cause is that our Vector3 lacks a magnitude property, so every caller has to invent its own. I plan to add a float magnitude on Vector3 that behaves like Unity's, and the test helpers will then use it.

After that, Length and the System import can go, and distance becomes a float, so the cast disappears. The comparisons keep working because they are all made against 0.01 or against another float distance. The magnitude should return float, not double, so it matches Unity and existing code can drop straight in. A small unit test should pin down magnitude on known vectors, for example a 3-4-0 vector giving 5 and the zero vector giving 0. Other files that compute lengths by hand probably need a look as well.